The host-run tests each rebuild the same setup by hand. They seed the twelve tutorial flags and the story flag so the game starts past its intro, copy the same three-step path to the main screen, and split the output into "show" blocks with their own one-liner. The talent test is one of these copies. Each copy can drift from the others: the fight-choice tests already trim show blocks differently. I want the talent test to start past the intro, reach the main screen and read its shows through the shared helpers the other test files use, so future tests stay short and consistent.

Today the talent test builds its save with Enumerable.Range(0, 12) to make newTeach_0 through newTeach_11 set to 1. It adds story_Enter, the 500 gems, the two talent levels and the five tier-3 stones. It keeps a private ToMainScreen array ("wait 3", click EnterView/okBtn, "wait 6"). It splits the output on "> show" and skips the first piece. The character, shop, task and fight-choice tests carry the same seeding and their own show splitting, so I am moving all of them onto one past-the-intro seed, one main-screen script and one show splitter on HostRun. Then the talent test only names the ints that matter to it. Its System.Linq import becomes unused and can go.

One subtlety is the splitter. The fight-choice copy also cuts each block at the next "\n> " so a show holds only its own printout. The plain copies keep everything up to the next show. If the shared version trims, the talent assertions must still find their text inside the show they index. These are the name, the gem count of 80/500 and the stone count of 5/5 in shows[0], plus the later checks. I should re-read those later checks rather than assume they survive. The seed order stays as before, with the intro flags first and the test's own ints after. No key here repeats, so that probably does not matter.

The test itself stays the same in meaning. The upgrade spends gems and stones, it is refused without stones, and the talent acts in a fight. Running it after the switch should pin down that the shared seed really lands on the main screen with the same state as before.